The game client's socket connection breaks in three situations. When the login hands back an IPv6 address for the socket server, the client still builds an IPv4 socket and cannot connect. When the server never answers, the connect times out in silence, so the player gets no message and is stuck. When the server's data arrives split across reads, with a frame cut into pieces, the part that came first is dropped and the message is lost. The client should connect over IPv4 or IPv6, tell the player that the connection timed out, and rebuild frames whatever way TCP splits them.

Right now the connect step always sets the address family to AddressFamily.InterNetwork, even though the IPEndPoint is built from whatever ipAddress holds. An IPv6 address therefore gets an IPv4 socket, and the connect fails. The family should come from ipAddress.AddressFamily, so one code path serves both kinds of address. On timeout the code logs and calls Closed(). As its own comment says, Closed() clears the socket field, so a later send finds null, and nothing on this path tells the UI what happened. I'll close the socket itself instead. That ends the pending connect and leaves the field in place, so a later send sees an unconnected socket rather than null. Then I'll broadcast "ConnectTimeout" through Messenger. Whatever shows the network-error popup has to listen for that event and show "连接超时"; that listener lives elsewhere and still needs a look.

ReceiveSocket allocates a fresh buffer on every pass and calls SplitPackage(bytes, 0, msgRead). When a read ends partway through a frame, SplitPackage stops at the incomplete frame, and those bytes vanish with the buffer. The fix is to allocate the buffer once, before the loop, and track how many leftover bytes sit at its start. Each Receive writes after those bytes, into the space that remains. SplitPackage then runs over kept plus msgRead bytes. To make that work, SplitPackage has to return the index where it stopped, which is the start of the first frame not yet whole. Whatever lies past that index gets copied to the front of the buffer with Array.Copy. This keeps the existing splitting loop, and its bounds checks, unchanged. The only new part is that the stopping point is now reported back.

One edge case: if the leftover bytes ever fill the whole buffer, Receive is asked for zero bytes. It returns zero, and the loop then treats the connection as closed. That only happens with a frame longer than MAX_MSG_LEN, and the old code could not read such a frame either. Any other callers of SplitPackage probably ignore its result and need only a check.

A test should pin down three things. First, a server whose backlog is already full never answers, and the error popup shows the timeout text. Second, a login through "::1" succeeds. Third, a relay that forwards each server send as its first byte, then a pause, then the rest, still ends with the player's nickname on screen.